The MsLily test classes each repeat the same setup: open a new Word document, optionally type some text, fetch its panel, and click a named button while answering the message boxes it shows. Every class has its own copy, and some keep a private control-finding helper. Setup should be written once and shared through the host fixture, so the tests read shorter and change in one place.

In this test class, NewDocument opens a document through host.Session.App.NewDocument, inserts "Music: " at position 0, selects position 7, and returns the document with host.Panel(doc). Click finds the control under panel.panelControls with Controls.Find(name, true)[0] and runs HostFixture.Click inside host.Answering. One invalid-code test repeats that find-and-click inline to get the boxes back. RibbonTests already has a NewDocument(text) helper with the same shape. Other test classes repeat these steps inline, and one keeps its own private Find.

I will move three helpers into HostFixture. A static Find(root, name). An instance Click(root, name) that returns the list of answered boxes, so the inline call can use it too. And NewDocument(text = "") that inserts the text and returns the tuple. Here, NewDocument then calls host.NewDocument("Music: ") and keeps only the cursor selection at 7, because that selection is specific to this class. Click becomes a one-line forward. Inserting an empty string for the default case should leave the document unchanged, but that still needs a check. Nothing new needs a test. The existing tests, including the boxes assertion on "LilyPond did not understand your music code", should pass unchanged.